The IdaDataContract message classes name their base class and shared types in inconsistent ways. Some use the XmlManagedMsg namespace prefix, and some use a bare CloudDBService or Token name. This no longer resolves cleanly now that those entity types live under CalviTec. AppMigrationConfig and its sibling messages need to build again and refer to the correct types. Their XML and data-contract shape must stay the same.

Today AppMigrationConfig derives from XmlManagedMsg.CSMessageBase. It stores its cloud database setting as a bare CloudDBService, used in the backing field, the public cloudDBService property, and the get/set-by-field-id paths under id 16759234. The getter returns a fresh default instance and false when the property is null. The setter casts the incoming object to that type. The same pattern shows up in sibling messages: GetVMTokensDefValResp with its Token list, and the response holding a List of CloudDBService. The unqualified CloudDBService name is probably ambiguous or resolves to the wrong type now. The entity I want is CalviTec.CloudDBService, so I qualify it explicitly in every place it appears. That includes the `new` in the null-getter branch and the cast in the setter. If the cast kept the old type, the assignment to the CalviTec.CloudDBService property would not compile.

The base class goes the other way. It becomes a bare CSMessageBase, which probably resolves through a using directive in these files. I'd rather qualify only the ambiguous entity types than add aliases or rename the classes. That keeps the change mechanical and leaves XmlRoot names, element names and field ids untouched. I still need to check that CSMessageBase resolves to the same base in every file. A round-trip test should set cloudDBService, serialize, and deserialize back to a CalviTec.CloudDBService. It should also confirm that a null value still returns false with a non-null placeholder.